The internal helper that decides whether a grid cell holds a usable value for its expected type has the cryptic name `pf`. That makes the row-pruning logic hard to read and maintain. It should get a name that says what it checks, with no change in behaviour.

The helper `pf(DataGridViewCell curCell, Type valType)` returns false when the cell's value is null and otherwise checks the value against the given type. Its one visible caller loops over `dgvToCheck.Rows` and removes every row where not all entries in `arCols` pass the check. The two-letter name hides the fact that it is a "cell has a value" predicate, so anyone reading the pruning loop has to jump to the definition to follow it. I'll rename it to `IsCellFilled`, which describes the predicate and reads naturally inside the `All(...)` lambda. I'm keeping the body and signature unchanged, so no wrapper or overload is needed.

The method is `internal static`, so other files in the assembly could call it. This edit only touches this file, so I still need to search the project for other uses of `pf` and update them, or the build breaks. A test would only need to confirm the same results as before: false for a null value, and the same row-removal outcome in the pruning routine.